Practice session labels are lost in search when the same team uses the same label and session type in more than one season: only one entry survives, so filtering by league or season misses the others. Each season should keep its own label entry, with duplicates removed only within a season. Separately, looking up a team's sessions reads the team index without taking the lock that guards it, so concurrent reloads can race with readers.

When labels are collected, `SafeAddLabelIfNotAdded` guards each add with `IsSearchItemAdded(session, team, null, label)`. Then the whole `_labels` list is passed through `Distinct()`. The comment there says `PracticeSessionSearchItem.Equals` ignores League and Season. That final step merges entries that differ only by season, so a label used in 2023 and in 2024 ends up as one search item tied to whichever season came first. That is the data loss.

I will drop the `Distinct()` call and make the add-time check cover exactly what should be unique: season id, team id, label text and `SessionType` versus `session.PracticeType`. I am putting this in a dedicated `IsLabelAdded` rather than reusing `IsSearchItemAdded`, because I am not sure what that helper compares, especially with a null argument. Changing `Equals` itself is the other obvious route, but other callers probably rely on its current meaning, so I am leaving it alone. Comparing ids rather than references avoids surprises if the same season or team is loaded as separate objects. League does not need to be checked, because a season belongs to one league.

`GetTeamSessions` reads `_teamReferences` outside `_lockObject`. Whatever rebuilds that dictionary probably holds the lock, so the read should hold it too, and an unknown id still returns an empty array.

Tests should check four cases. One team with the same label and type in two seasons gives two entries. The same label repeated within one season gives one. Home and away teams each get an entry. The same label with different practice types stays separate.